The idea of "the scene's top-level objects" is written out in three places: path lookup in Find, the "#N" suffix in Ordinal, and the root listing in Tree. Each copy is the same FindObjectsOfType<Transform>() query filtered to parentless transforms. If one copy changes and the others do not, tree could print a "Name#N" that Find then resolves to a different object. All three should share one definition so they cannot drift apart. Behaviour should stay exactly as it is now.

Right now Find, Ordinal and Tree each build the list of root transforms inline. Each one calls UnityEngine.Object.FindObjectsOfType<Transform>() and filters where parent is null. Find uses it when a path segment has no leading slash. Ordinal uses it when the transform has no parent. Tree uses it when the path is empty. The "#N" scheme only works if Ordinal and Find count siblings in the same order from the same set. Three separate copies of that query are an invitation to break this quietly. For example, someone might later include inactive objects or change the ordering in just one place.

I'll put the query in one small static helper that returns IEnumerable<Transform>, with a short comment, and have all three call sites use it. That needs System.Collections.Generic for the return type. I thought about caching the roots in a field instead, but objects get created and destroyed between commands, so a cache would go stale. Evaluating the query each time keeps today's behaviour.

There is one subtlety. The helper returns a lazy LINQ sequence, like the current inline expressions. So the enumeration order is still whatever FindObjectsOfType gives on each call, and Ordinal and Find match up only as well as they do now. This change neither fixes nor worsens that. A test should take a scene with duplicate-named root objects, print the tree, and check that every printed "Name#N" path still resolves through Find to the same transform. It should also check that tree with an empty path still lists every root.